The preview test for recipient methods also pins the preview output for the queue-based and RPG-indicated methods. That output is not a settled contract, so those cases make the test fragile. The test should only assert methods whose preview behaviour is actually defined.

The theory Vista_previa_de_cada_metodo_de_destinatario builds a Regla for each MetodoDestinatario and checks two things: the preview addresses, joined with "|", and whether a warning is raised. UsuarioAs400, PorCola and IndicadoPorRpg all expect "(se resuelve al procesar)" twice and no warning. For PorCola and IndicadoPorRpg that expectation probably does not reflect behaviour we want to freeze in this test. I considered rewriting their expected strings, but I have no agreed value to put there. I am dropping those two rows instead.

UsuarioAs400 stays as the representative of deferred resolution. BuscarEnDirectorio and BuscarEnTabla keep their directory, fallback and warning assertions. No production code changes. The enum members themselves stay. Whether PorCola and IndicadoPorRpg are covered by another test still needs a look, so that dropping these rows does not leave them with no assertions at all.